The UI kit's sound cue and font names are being brought into one consistent vocabulary. Sound cues now say which surface they belong to, such as a UI tap or a panel opening. Font weights now say which family they belong to, such as body or title, instead of a bare weight like "Medium". The table social overlay still uses the old names for the mic, chat and social buttons and for the reaction bubble text. It has to follow the kit so the project builds, and so these controls sound and look like the rest of the table UI.

This file builds the social layer over a table. When the `tableMic` remote flag is on and the host gives `AddBarButton`, it adds a mic plate. When `AddBarButton` is given, it adds a chat plate with the chat badge moved to the corner. It always adds a standalone social button placed at `BintLayout.ChatButton`. All three are `KkIconButton`s that pass `Cue.Tap` as their sound. The reaction bubble card shows message text, then the localized emote label, then the reaction icon, and sets both text forms in `KkFont.Medium`. The kit that these names come from is being renamed across the project. I can see other screens switching `Cue.Tap` to `Cue.UiTap`, `Cue.Open` to `Cue.PanelOpen`, and `KkFont.Medium`/`Bold`/`SemiBold` to `BodyMedium`/`BodyBold`/`BodySemiBold`. Once the old members are gone, this file stops compiling.

The fix is a straight rename at each call site. Tap becomes UiTap and Medium becomes BodyMedium. Everything else stays the same: sizes, the 44/48 plate widths, element names, badge offsets and the flag check. I could have reached for `Cue.PanelOpen`, since these buttons open sheets. The other screens, though, map Tap to UiTap and save PanelOpen for what used to be Open. I'll keep the plain one-to-one rename so the sound does not change here. For the same reason I'm not choosing a different font weight for the bubbles.

Nothing here branches differently after the rename. The mic still depends on the remote flag, and the reaction branch still uses an icon rather than a font. The only check that needs care is that no other use of the old cue or font names is left in this file outside the parts I'm editing. Any leftover would be caught at compile time anyway. It's also worth a look whether `KkIconButton`'s constructor signature changed along with the rename.

A test should confirm the overlay builds with the renamed members. It should also check that the three buttons still carry the UiTap cue and their names (`table-voice`, `table-chat`, `bint-social`), and that bubble message and emote labels use the BodyMedium font at 13 px.